The DormeVan tool no longer builds against the current myLibrary. myLibrary.myFiles__General is gone, and the system IP list is now obtained by calling a method instead of reading a property. The TCP socket code needs to compile and still find the local IPv4 addresses.

This file aliases publicData to myLibrary.myFiles__General, which the library no longer provides. The alias appears unused here, since nothing in the visible code references publicData, so I can drop the using directive instead of repointing it. In another file the alias now points to DormeVan.publicData because that file actually uses it. Dropping it here keeps the file from depending on a type that is probably not needed. If something further down the file does use publicData, the build will flag it, and I would then point it at DormeVan.publicData.

The other break is myClass.system_ip, which is now get_system_ip(). The loop that skips InterNetworkV6 entries and keeps the IPv4 addresses for the InterNetwork socket stays as it is. The other system_ip callers, such as the local bind fallback and the Aport212PrdTool code, need the same rename. A quick test should confirm that a bind on a multi-homed machine still picks an IPv4 address.